Fetching a message box's messages by address gives back a plain list. The list carries none of the paging context from the repository's paged result. Callers that ask for a startIdx..endIdx window need that context to page through a box. The helper should hand back the repository's paged list as it is.

Today GetMessagesByMessageBoxAddress takes what MessageGenerated.Repository.GetMessagesByMessageBoxAddress returns and wraps it in a new CustomList of GetMessagesByMessageBoxAddressQueryResultSet. The helper already takes startIdx and endIdx to pick a window of messages, but the copy keeps only the rows, so any paging information on the repository's result is lost. I'll change the return type to Fenlalio.CommonLibrary.Entities.PagedList and return the repository result directly. That assumes the repository already returns a PagedList (or something that converts to one), and I still need to check that. I'm not adding a conversion to CustomList, and I'm not building a PagedList by hand here, because that would duplicate the repository's paging logic.

Changing the return type breaks callers. The marketplace's FenlalioMessageBoxHelper wrapper in AlneDex must change its signature to match, and any other caller still expecting CustomList needs a look. A test should ask for a small window, for example startIdx 1 and endIdx 2, and check that the returned list has those rows and still carries the paging data. It should also check the default range when only an address is given.